In the command classes, several local variables and fields have names that mislead readers. The pixel-read command's result array is named almost the same as its accumulated byte buffer, and the frame count is just "Num". The 420 measure command stores its key in a field called "Buf". Rename these clearly, with no change in behaviour.

Handle builds a short array called ReceiveData, one element per pixel. It appends up to 32 bytes from the incoming frame, skipping the first 4, into ReceivedData, which is probably a member of the class. Once at least _PixelNum * 2 bytes have arrived, it decodes them as little-endian Int16 values into the array. Before that, it returns the array still holding zeros. Because the two names differ by a single letter, it is easy to read one as the other or edit the wrong one. I am renaming the local to samples and leaving the accumulator alone, since other code probably depends on that name. In Send, Num is the number of frames: _PixelNum * 2 / 32, rounded up. I am renaming it frameCount. In Send420Measure, the uint field Buf holds the key passed to the constructor, while buf is also the local byte array. I am renaming the field to Key.

This is a rename only. I need to check that every reference is updated and that no new name shadows an existing member. Tests should pin the current behaviour. Handle should return zeros until enough bytes have arrived, then the decoded values. Send should produce the rounded-up frame count, which the comment gives as 228 for 3648 pixels. Send420Measure should still write the key little-endian at byte offset 5.